The typed accessors on PDF COS dictionaries have names that say nothing about what they do: UncheckConfig reads a string, OpenBuilder an int, ChangeBookmark a bool, AddSolution a number, and AllocateGroup an array. Every property getter that reads a key with a fallback default is hard to follow and easy to misuse. Give the helpers names that describe them, and move every call site over without changing any behaviour.

Across forms, annotations, graphics state, PDF/A validation, extensions and spatial code, getters read a dictionary key with a default. Examples are /H and /CA for push buttons, /TP and /Q for layout and alignment, /OP and /op for overprint, and /Annots on pages. They do it through helpers whose names are unclear and unrelated to the operation. Comments at the call sites even have to explain them, such as "UncheckConfig returns the name with its leading slash". I am renaming them by the type they return: GetKeyValueAsString, GetKeyValueAsInt, GetKeyValueAsBool, GetKeyValueAsNumber and GetKeyValueAsArray. I am not adding wrappers and keeping the old names, because two names for one thing would keep the confusion alive.

This is a pure rename. The key strings, the defaults (the "" and null strings, 0 and 1 for ints and numbers, false, and the "/" default whose leading slash Substring(1) strips) and the casts to enums all stay exactly as they are. The helper definitions themselves need renaming too, and every caller in files I haven't touched still needs a look, probably by letting the compiler find any that remain. Existing tests should pass unchanged. A useful one would check that missing keys still yield the stated defaults, such as /Q reading as 1 and /CA as 1.